Several alignment classes use local variable names that say little or mislead. For example, the pen that draws the label description's border is called `redPen`, but it uses the colour style's default border colour. These should get descriptive names so the drawing code reads accurately, with rendered output unchanged.

In this alignment, the label description rectangle is stroked with a pen named `redPen`. That pen is built from `ColorStyle.Data.GetDefaultBorderColor()`, so it is red only if a style's border colour happens to be red. The name probably dates from an early hard-coded colour, and today it misleads anyone reading the layout code. I am renaming it to `borderPen` and updating its single use in `DrawRectangle`. Nothing about the rectangle, the brush or the description drawing changes.

The same cleanup applies to sibling alignments. `size1`/`size2` become `identifierSize`/`mediaTypeSize`, `brush1`/`textColor` become `textBrush`, `customTextBounds` becomes `customTextSize` because it holds an `XSize`, and `offsetX` becomes `barcodeRightX` where it is the barcode's right edge. Other files may have similar names and still need a look. Since this is purely a rename, existing rendering tests or a visual comparison of generated output should show identical results. No new test is needed beyond confirming that the build compiles.